The main window's code is split across several partial files that have drifted apart. There are two add-disk flows that read different dialog properties, duplicated members, and leftover imports. The project should build cleanly with one consistent way to start a disk or audio-CD scan. Adding a new disk and rescanning an existing one should then behave the same way.

The add-disk handler in this file chooses between `ScanAudioCdAsync` and `ScanDiskAsync` based on `addDiskDialog.IsAudioCd`. It passes the path, name, category, notes, colour and the preview/thumbnail options. A second partial still has an older `OnAddDiskClick` that calls `ScanDiskAsync` with a different set of dialog properties (`SelectedFolderPath`, `DiskCategory`, `DiskNotes`). The rescan path in another partial also calls `ScanDiskAsync` directly. Another partial carries its own `InitializeComponent` and an `IComponentConnector` declaration, which probably clash with the rest of the class.

I want a single pair of scan entry points, `RunDiskScanAsync` and `RunAudioCdScanAsync`, so every caller goes through the same path. That means pointing this handler and the rescan handler at them, keeping the argument order exactly as it is now. It also means deleting the stale `OnAddDiskClick`, the duplicate `InitializeComponent` and the rename-dialog duplicate rather than patching them up. The audio-CD branch still needs to pass `GenerateAudioPreviews`. Two imports here, `CommunityToolkit.WinUI.UI.Controls` and `DiskCatalog.Helpers`, look unused; the project build still needs to confirm that before they go. Beyond compiling, checks are limited: the UI scan flow is hard to unit-test, so verification is mostly the build plus a manual add and a rescan.